The H2 commands code no longer builds against the current device-property and grain-model APIs. The DeviceProperty constructor's optional arguments are now called validator and formatter, not deviceValidator and deviceValueFormatter. The GrainModel enum now uses None for "no grain model" where this code compares against Other. There are also usings for VCG logging and DorneBex.Common that this file no longer needs. Please bring the file up to date so the project compiles. Sensor-type detection must keep working: a SCiO crop gives SCiO, a real M2 grain model gives M2, and anything else gives EM.

Right now the constructor registers CalibrationName, MoistureSensorType, ScioCrop and M2GrainModel as DeviceProperty instances. It passes the named arguments deviceValidator and, for the grain model, deviceValueFormatter. The API these properties are built against now expects validator and formatter. Named arguments that don't exist are a compile error, so I rename them at each call site. The validator and formatter instances stay the same (StringPropertyValueValidator, NoOpDevicePropertyValueValidator<GrainModel>, GrainModelValueFormatter), and so do the SortOrder and AsDiagnostic groupings, so behaviour shouldn't change.

The more meaningful part is the curve setter. It derives the moisture sensor type like this: a non-blank ScioCrop means SCiO; otherwise, if M2GrainModel differs from GrainModel.Other, it means M2; otherwise EM. Under the current enum, the "no model" value is None. If I just kept Other compiling, a curve with no M2 model would be reported as M2. That would be a silent misclassification, not just a build fix. So the comparison becomes GrainModel.None, and I update the comment to say the same.

An edge case: a curve whose grain model really is Other (if that value still exists) will now count as M2. That seems right, because it names a model. A crop that is only whitespace still falls through to the grain-model check, because IsNullOrWhiteSpace is unchanged. I also drop the ELBELIA.Devices.VCG.Logging and DorneBex.Common usings, which probably pull in namespaces that have moved or aren't used here any more. I still need to check that nothing else in the file depends on them.

Other command files are being adjusted alongside this one, with Resource references and SDO usings changing. I'll leave them to their own edits. A test should set a curve with a crop and expect SCiO. It should set one with no crop and GrainModel.None and expect EM. It should set one with no crop and a concrete grain model and expect M2. It should also check that CalibrationName and ScioCrop get the curve values, or their fallbacks when those values are null.